Tidy up some redundant code in the checker UI and the program's message helpers. Several spots carry noise that hides the intent. A nullable string gets `.ToString()` called on it again. Boolean setters copy `value` into a local before testing it. A task is stored in a variable only to be awaited on the next line. Message boxes and exception messages go through throwaway locals. Behaviour must stay exactly the same.

The host version is read as `FileVersionInfo.GetVersionInfo(appPath).ProductVersion?.ToString()`. `ProductVersion` is already a string, so the null-conditional `ToString()` only hands back the same value or null. Dropping it keeps a null version null. In the two disable setters, `isDisable` and `isDisableOneHour` are plain copies of `value`, and `value` is never reassigned before the `if`. Testing `value` directly is equivalent. `GetCurrentDisableApp()` is still called first, so the order of evaluation does not change. In the check routine, `var task = Task.Run(...)` is followed only by `await task;`. Awaiting `Task.Run` inline keeps the same sequencing: `text = null` still runs after the lambda finishes, and exceptions still reach the surrounding catch.

In the program's message helpers, the `box` and `msg` locals are used exactly once. I can inline them. The `ShowWindowAsync()` call stays un-awaited, as it is today. I'm not changing that fire-and-forget behaviour here. No new tests are needed. Any existing coverage of the disable toggles and the host id and version lookup should pass unchanged.